LdapAuthentication equality treats two configurations as equal when their adapter passwords differ only in letter case. Passwords are case-sensitive, so a case-only password change must make the configurations unequal. Otherwise the change can be missed when settings are compared.

Right now the equality override in LdapAuthentication compares AuthenticationType directly. It compares both AdapterUsername and AdapterPassword through EqualityHelper.AreStringsEqual with StringComparer.OrdinalIgnoreCase, and a comment even states that case-differing passwords count as equal. That is wrong for a password. Any code that relies on Equals to notice a changed configuration would probably treat a case-only password edit as no change. I'll switch only the password comparison to StringComparer.Ordinal and rewrite the comment so it states the new behavior. The username keeps OrdinalIgnoreCase because directory account names are generally case-insensitive. I'm not touching EqualityHelper itself, since other callers may depend on it.

GetHashCode still needs a look. If it hashes the password case-insensitively, it stays consistent, because ordinal-equal strings are also equal ignoring case. If it doesn't use the password at all, it is also fine. Tests should cover three cases. Passwords differing only in case must compare unequal. Identical passwords with differently cased usernames must still compare equal. Null passwords should behave as before, whatever AreStringsEqual does with nulls.